The localization manager's code is hard to follow because of its naming. The two lookup tables are called `dic1` and `dic2`, so you can't tell which one holds Chinese and which holds English without tracing the constructor. The intermediate strings also carry names like `cn_txt_str1`. The `language` field defaults to a literal "zh" that repeats the existing `chinese` constant. I'd like this class made readable without changing its behaviour. Loading, lookup, and missing-key handling should all work exactly as they do now, and the known quirks should stay documented rather than be fixed in this pass.

The constructor loads two TextAssets named by the `chinese` and `english` constants. It splits each text on '\n' and then splits each non-empty line on '='. Key `l[0]` and value `l[1]` go into `dic1` for Chinese and `dic2` for English. `GetValue` checks `language` against `chinese` and reads from the matching dictionary, returning null when the key is absent. All of that logic is fine for this task. The trouble is only that nothing in the names tells a reader which dictionary is which. On top of that, the default `language = "zh"` duplicates the constant, so the two could drift apart.

I'm going to rename the dictionaries to `chineseTexts` and `englishTexts`. The default will point at `chinese`, and I'll collapse the `cn_txt_str` / `cn_txt_str1` pair into a single `cn_lines` built straight from `cn_txt.text.Split('\n')`, doing the same for English. A bigger refactor is tempting. One option is a helper that loads a file into a dictionary, and another is to key a single dictionary by language. Either would change structure, though, and this task is about readability with identical behaviour. So I'm keeping the two parallel loops and the if/else in `GetValue`.

The existing comments describe real edge cases, and they have to stay accurate. A trailing '\r' survives in values. A value containing '=' gets truncated. A duplicate key makes `Add` throw, and a line without '=' throws when it reads `l[1]`. A missing key makes `GetValue` return null. I'm leaving all of these untouched. Both dictionaries are private fields, so other code probably doesn't reference `dic1` or `dic2`, but I'll search the project to confirm. A test should show that `GetValue` returns the same strings for both languages before and after the change, including null for an unknown key, and that `language` still starts as "zh".